The graph code names the full-repaint state inconsistently: one file checks GraphRedrawType.FullRedraw, another checks GraphRedrawType.ALL. This makes the axis and title repaint conditions hard to follow. The full-repaint state should go by one name everywhere so every drawing path tests the same thing.

In this file, the y-axis block repaints when mRedrawType is FullRedraw, when it is VerticalScroll, or when mGraphHeight3d is above zero. DrawGraphTitles repaints the title only on FullRedraw, and only when the redraw region overlaps mGraphTitleRegion. The time-axis and right-axis code in the other drawing file tests GraphRedrawType.ALL for what is meant to be the same state. Two names for one concept make it easy to misread or miss a case. I am settling on Redisplay as the single name and switching both checks here to it, alongside the matching edits in the other file.

The scroll and 3D branches stay as they are. Once the GraphRedrawType enum and every place that sets mRedrawType still need checking, so that no FullRedraw or ALL remains. A test should confirm that a Redisplay repaints the title and both axes, and that a plain vertical scroll with no 3D depth leaves the title alone.